The end-to-end tests for saving picks on a machine pool only cover the case where the server answers. Nothing checks what the app does when the phone loses its connection mid-save. We want a check that a save attempted offline shows the app's "¡Lo Sentimos!, tenemos un problema" message, never reports "Ha guardado correctamente", and leaves the user on the pools page. The same picks should then save normally once the connection is back. The wait-for-printed-text helper is also private to this test class, and other suites now need the same wait.

This class has its own static WaitPrinted. It polls app.Transcript every 100 ms and throws an XunitException with the transcript once 10000 ms have passed. It is a near copy of what the harness already does in WaitUntil for screen text, except that it looks at the transcript. Several other suites will now wait for alerts and toasts after failed saves, so I want a single WaitPrinted on the harness. It will be built on WaitUntil with the same 10000 ms default. Every call in this class then becomes app.WaitPrinted(text) and the local copy goes.

For the offline case, the purchase test already cuts the network by calling app.Server.StopAsync(). That is one-way and only suits the last step of a test. Here I need to drop the connection, watch the save fail, and then save the same picks successfully in the same flow. I will add a toggle on the harness, Offline(bool). It points HttpClient.DefaultProxy at a dead local port when offline, and back at ServerUrl when online. The server keeps running and the store keeps its state. The catch is that DefaultProxy only affects clients created after it is set. If the app reuses one long-lived HttpClient, the toggle does nothing. I should check how the machine-pool save builds its client, and the group and public saves as well.

In the save test, after tapping empateP2 and visitanteP4, I go offline and tap btnSave. I wait for the exact text "message: ¡Lo Sentimos!, tenemos un problema". I assert that "Ha guardado correctamente" is not in the transcript yet. I also assert that the top page is still PoolsMachine, so the error does not close or replace the page. Then I go back online, tap btnSave again, and wait for the success message.

The existing picks assertion after that stays as it is. It now also confirms that the failed attempt neither lost the local taps nor wrote half a save to the store. The final state should still read local, empate, visitante, visitante. The other save tests in this class keep their flow and only switch to the shared wait.

The test should fix three things. First, a network failure during save turns into the app's error message and not a crash or a false success. Second, the page survives the error. Third, a retry with the same picks goes through. The sibling suites, covering group, public, individual pool and friends saves, get the same offline-then-retry step with their own message text, and the group and public ones with their own page names.